The retention wizard's subject (text) page still records keyword conditions with the old Contains operator. Other wizard pages now use LIKE for text matching. Subject keywords should be stored with the same operator, so rules built here match the way the rest of the wizard writes and reads conditions, and rules stay consistent across pages.

The subject page builds SimpleCondition entries for PropertyType.Subject with OperatorType.Contains in two places. One is when a keyword (HTML-encoded) is added to listSubject. The other is when the grid rows are written back through hostPage.RetentionHelper.AddCondition. The sibling wizard pages (sender, recipient, category recipient) are moving to OperatorType.LIKE, so this page should follow. Both call sites have to change together. If only one changed, the grid's in-memory list and the persisted rule would disagree on the operator.

I am also adding a `Rule` alias to BradaTro.CS.Rule, as the recipient page does. The `ref rule` argument is probably ambiguous with another `Rule` type from the imported namespaces, and an explicit alias is simpler than fully qualifying every use. Rules saved earlier with Contains may still need a look: whatever reads conditions back may filter by operator. A test should check that adding a subject keyword and persisting produces Subject/LIKE conditions with the encoded value, and that the page reloads them.